When a foreman takes on part of a production assignment (PodejmijPrzydzialProdukcji), the split can leave the data inconsistent. If the new assignment record is saved but saving the reduced source quantity fails, both records exist and the total quantity is counted twice. Separately, if an exception is thrown after the assignment has been locked, the method returns false but the lock stays in place, and the assignment cannot be edited afterwards. The goal is that a failed take-over leaves quantities exactly as they were and never leaves the assignment locked.

The method locks the source assignment through Blokada.ZalozBlokade. For a partial take-over it creates a new record `nowy`, lowers `przydział.Ilosc` by `iloscPodejmowana`, and then saves in this order: the new record first, then the reduced source through ZapiszTylkoIloscStanowiskoFlagaUwolnieniaUwagiNumerPorzadkowyFlagaWlasna. The existing comment already admits the weakness. When the second save fails, the new assignment exists while the source still holds its old quantity. The method removes the lock and returns false, but the extra quantity is already in the database. The outer catch sets `podjety` to null and returns false without removing any lock it may have taken.

I want to swap the save order. The source gets reduced first. If that save fails, nothing else has been written, so I only need to unlock and return false. If the source save works but `nowy.Zapisz` fails, I add `iloscPodejmowana` back onto `przydział.Ilosc` and save the source again. Undoing a quantity change on an existing row is simpler than finding and deleting a row that may have received an id. The code gives me no transaction here, so compensating by hand is the practical choice. The restoring save can fail too, and then the source stays reduced. That is a loss rather than a doubled quantity, which is the milder of the two failures, but it is still a gap.

For the exception path I add a local flag that I set right after ZalozBlokade succeeds. In the catch I call ZdejmijBlokade only when that flag is true, so a lock owned by someone else is never released. I wrap that call in its own try/catch so a failure while unlocking still ends in a plain false return. The early-return paths already release the lock themselves. If one of them later throws, a second release will probably be harmless, but the behaviour of ZdejmijBlokade on an unlocked object still needs a look.

Tests should cover three cases. When the new record fails to save, the source quantity must be unchanged and no lock left behind. When the source save fails, no new assignment may exist. When an exception is thrown after locking, the assignment must end up unlocked and the method must return false with `podjety` null.